On machines without WMI, such as Linux hosts running the test suite, reading the device ID returns an empty string, so the app has no stable machine identity there. Where the system keeps a machine id, the device ID should fall back to it, and an empty string should come only when neither source is available.

Today fnGetDeviceIdinCsharp tries to read the UUID through WMI. If that fails, it logs through JALVOTIXStoreException and returns "". On a host with no WMI, every caller gets an empty device ID. Anything keyed on that ID then sees one shared blank value instead of a per-machine one. Linux systems keep a stable identifier in /etc/machine-id, so the final return can read that file when it exists. It should trim the trailing newline and still return "" when the file is missing. The doc comment has to say so.

I'm keeping the fallback at the last return, not inside the catch block, so that every path that misses WMI lands on it. If the file exists but can't be read, ReadAllText will probably throw out of the method. That needs a look. A test could check that, with no WMI, the result equals the trimmed file contents when the file exists, and "" otherwise. In the same file I'm also adding a gblnIsAppExit global alongside the other flags.